Command classes under Talrora.Command call the data helper unqualified, as Data.Opt and Data.Set. That name is probably ambiguous now, or resolves to the wrong type in this namespace, so the commands break or risk binding to something unintended. Every command should refer explicitly to the shared gs.data helper, so that reading parameters from the command's data dictionary behaves exactly as before and the project builds cleanly.

This command's Start reads QUEST_ID_KEY and completes early if it is empty. Later it reads SHOW_SPEECH_BUBBLE_ID, the speech-bubble body and footer text ids, and SPEECH_BUBBLE_ANCHORING, all through Data.Opt with defaults of null or false. The bare Data identifier is the problem. Inside Talrora.Command it probably no longer resolves uniquely to gs.data.Data, perhaps because another Data type or member is now reachable. I could add a using alias per file, but that would leave each file's meaning depending on its imports. Writing gs.data.Data.Opt in full is explicit and matches what I am doing across the sibling commands: the toaster, arrow, log, delay and speech-bubble commands, plus their Data.Set calls.

This is a pure name qualification. The keys, the defaults (null, false, the "tap-to-continue" footer fallback, the "NE" anchoring fallback) and the early-return logic all stay as they are. I still need to sweep the remaining command files for any unqualified Data usage, generic Opt<float> forms included. A test should confirm that the project compiles. It should also confirm that a command given missing keys still falls back to the same defaults, for example no speech bubble when the flag is absent and a warning when the body text is missing.